The hull angle calculation produces wrong values for the horizontal waterline angle and the vertical normal-frame angle. The code treats the result of Vector3D.AngleBetween as radians and converts it to degrees a second time, so both outputs come out badly inflated. Both angles should be reported as true degrees, consistent with the 10-degree inboard-turn check elsewhere in the same file.

Right now sectionAngle comes from Vector3D.AngleBetween, and the horizontal case multiplies it by 180/π before storing it in horizontalWaterlineAngleInDegrees. The vertical case applies the same multiplication before folding about 90 into verticalNormalFrameAngleInDegrees. AngleBetween already returns degrees, so each value is multiplied by about 57.3 too many. A normal at 75° to Z should fold to 15, but the code instead folds roughly 4297 about 90. The later loop that looks for a horizontal step turning inboard by more than 10 compares the AngleBetween result directly. Its comment admits this conflicts with the radian treatment earlier. That loop already uses the correct unit, so the right fix is to drop the conversion in the two places, not to add a conversion to the loop.

The fix is to assign sectionAngle directly in the horizontal case and use Math.Abs(sectionAngle - 90.0) in the vertical case. The comments should also say degrees, including the one on the loop, which should no longer point to a disagreement. Anything that consumes these two outputs and may have been tuned to the inflated numbers still needs checking. A test should pin down a few known normals. One perpendicular to Y should give 90 for the waterline angle. One perpendicular to Z should give a vertical angle of 0, and one at 75° to Z should give 15.